When the player frenzy buff ends, or buffs are reset, the local player's work speed is never put back. It stays at the buff's power for good, so a temporary buff becomes a permanent change. Once buffs are cleared, the player's work speed should return to whatever it was before the frenzy buff was applied.

Right now the FrenzyPlayer branch writes currBuff.power straight into PlayerManager.LocalPlayerInstance.playerScript.character.workSpeed. The reset routine sets buildingFrenzyWorkMult, timeSpeed, additionalItemsCarried, staminaRegen and maxStamina back to defaults, but it never touches the character's workSpeed. So the buffed value outlives the buff. I can't just hard-code a default speed in the reset, because the character's base speed may differ, and I'd rather not add a field that duplicates it. Instead, when the frenzy is first applied, I capture the character and its current workSpeed in a restore closure stored on BuffManager. The reset invokes that closure and clears it.

I only capture when no restore is pending. That way reapplying the frenzy, or stacking a second one, doesn't record the already-buffed speed as the "original". A reset with no frenzy active does nothing. A test should apply FrenzyPlayer, possibly twice, then reset and check that workSpeed equals the value from before the first application.